Enemy code that uses a Play sound block does not hold together. When I open a saved enemy's code in the inspector, the sound block should show its chosen sound (sound 9 should read "Bubble"). Closing the inspector should save it back with the same sound and the right child count in its loop. During play, the sound should be heard even if no code screen was ever opened. Separately, a plain Loop block in the editor shows a count field it should not have; only a counted loop should show one.

The inspector test today saves a Loop holding MoveForward and TurnOver, then checks three block names, the edited int and a child count of 2 on the frame. Nothing in it uses a block whose argument is a sound, so the refill path for sound arguments has no test. I am adding a PlaySound block with argVal 9 after TurnOver. The screen must then show it under TurnOver's next, with its sound slot's VariableSound clone reading "Bubble". After closing, the saved list should read Loop, MoveForward, TurnOver, PlaySound. The fourth block keeps argVal 9, and the loop's NbChildCadre becomes 3.

The refill of a saved function block probably goes through its argument slots in order and fills a first int slot before the sound. The Fonction prefab built in the host has SlotSound, SlotBool and SlotIntFull, but no SlotIntEmpty. So I give it an IntEmpty slot of type rtInt, even though no function takes a first int. Nothing shows it. It is only there so the refill has a slot to step past before it fills the sound. I prefer this to special-casing the refill for function blocks. It keeps the prefab's layout in line with the other blocks the refill already handles, and the logic does not branch on the block kind. I should still check that this empty slot does not change the saved argValTwo or any layout width for functions.

The Loop prefab builds its SlotIntFull as shown, while the bool slot and the "then" tag are already turned Off. A plain Loop therefore shows a count field, which belongs only to a counted loop. I turn that int slot Off the same way. The Count value inside it stays in place, so a counted loop can still switch it on. In the patrol test I pin this down with a check that the screen holds nothing under f_Loop/BG/Int/. I assert it right after the first drag, while the loop from BuildPatrol is on screen.

The forest run test plays enemy code without ever opening a code screen. I add a PlaySound block with argVal 9 at the end of that code, and after the existing waits I check that some AudioSource's last one-shot clip is named "Bubblegum_Pop". The likely cause of silence is that the sound table used by PlaySound is only filled when a code screen is set up. Running the code then finds no clip for index 9. Which component owns that table, and whether loading it up front costs anything at startup, still needs a look. The fix should make the table ready before code runs, and not depend on the editor having been opened.

There are edge cases. The PlaySound sits after a Wait and an Inc, so the sound should only play once the earlier timing has passed, and the "wait 3" already covers that. The variable values asserted before it must not change, so PlaySound must not touch variables. In the inspector, PlaySound follows TurnOver inside the loop, so BlockNextID chaining for the third child has to hold. Only the first two links are asserted, which is fine as long as the count of 3 is right.

Other tests in this batch move pause to the Escape key and check ground tiles and editor entry. They are separate from this work, and I leave them to their own changes.